The grid-loading reader methods use vague local names like text, num and array, so it takes effort to tell the SQL string from the row index or the column-name list. One overload also takes a parameter named G_grid that hides the class's own G_grid field, so it is easy to misread which grid gets filled. Please rename these locals and that parameter so each name says what it holds. The readers must behave exactly as they do now: same queries, same rows and cells filled, same column names.

Each Reader overload builds a SELECT string in a local called text, opens a connection and command, and runs a loop with a counter called num. The first two overloads fill this.G_grid: they clear its rows, set ColumnCount from the reader, add a row only when num reaches RowCount, and copy every field into G_grid[i, num]. The third overload fills whatever grid it is passed without clearing it. It sets RowCount to 2, writes each record and then increments RowCount, so a spare empty row stays at the end. After loading it names the columns from a fixed string[] called array. GetFieldsName also uses a local called array for the names it returns.

None of this is wrong at runtime. The problem is that the names carry no meaning. The third overload is the worst case. Its parameter is named G_grid, the same as the field, so inside that method a bare G_grid means the argument and this.G_grid means the field. That is the opposite of the other two overloads, where the field is what gets filled. Someone skimming could easily think the third overload touches the stored grid.

I plan a naming-only pass. text becomes sql, num becomes row, the fixed list becomes columnNames, and the GetFieldsName local becomes names. The third overload's parameter becomes grid. I considered removing the shadowing by writing this.G_grid or the argument explicitly everywhere. That would keep a confusing parameter name, and one missed qualifier would silently change which grid gets filled. Giving the parameter its own name removes the ambiguity outright. I'm leaving the declare-null-then-assign style alone, and also the duplicated loop in the first two overloads, so the change stays a rename that can be reviewed at a glance. The same kind of cleanup is happening in the SQL helper and status classes, and this file should match.

Some edge cases need care. In the third overload every use of the old parameter has to move to grid, including ColumnCount, RowCount, the indexer and the column-naming loop after the finally block. If one is missed, it would still compile but silently point at this.G_grid. The first two overloads must keep the this. prefix so they still target the field. The column-naming loop still runs over the fixed list's length. If the table has fewer columns than that list, indexing past ColumnCount throws, and the rename does not change that.

Renaming a public method's parameter only affects callers that pass it by name. Ordinary positional calls are unaffected. I still need to search the project for any call passing G_grid: as a named argument, since that would stop compiling. The locals are private to their methods, so nothing else depends on them.

Tests should pin the current behaviour, not the names. The first two overloads should replace any existing rows, produce one grid row per record, and put cell values equal to each field's string form. The field-list overload should select only the requested fields. The third overload should fill the passed grid and leave this.G_grid untouched, end with two more rows than it has records because it starts at two rows and adds one per record, and name the columns from the fixed list. GetFieldsName should return the stored grid's column names in order.